The DataManager compares receiver blind modes inconsistently. One place uses BlindedModeType.BG, others use On, Enabled and Disabled. This appears to reflect an older or commercial-API enum. As a result, the blinded check and the blind/unblind tool do not agree on what "blinded" means. Every code path should use the same blinded and unblinded values so blinded receivers are detected and toggled reliably.

Right now IsBlinded returns false unless exactly one receiver is attached. For an R2 receiver it reads the "DisplayMode" attribute, and for a single G4 receiver it reads "BlindMode" from the tag XObject. In both cases it treats the receiver as blinded only when the string equals BlindedModeType.BG.ToString(). The file also imports Pridanor.ReceiverCommercialApi, which is probably where that BG member and the differing enum shape come from. The download code compares against On, and the blind tool compares against Enabled and writes Disabled. Because of this, the same receiver can count as blinded in one place and unblinded in another.

I'm standardising on BlindedModeType.Blinded and BlindedModeType.Unblinded from the shared enum. I'll drop the commercial-API using so the name resolves unambiguously. The doc comment on IsBlinded has to say Blinded too. The download paths that call CreateXPatientAppData and the MainWindow blind tool get the same substitution. I need to check that the attribute strings the receivers actually report match Blinded.ToString(), because the comparison is by name. A test should feed one R2 and one G4 with "Blinded" and with other values, plus zero and two attached receivers, and confirm that IsBlinded is true only for the blinded single-receiver cases.